The example Fuel and Wash pit stop scene builders each repeat the same setup: an inactive named root with the story helper and a controller set to go on to the next scene after a wait. The duplicated boilerplate should live in one shared place so the two scenes stay consistent.

Right now the Fuel builder creates an inactive "Fuel" GameObject and calls Prefabs.Story on it. It adds a FuelSceneController and uses Art.Set to fill in m_AutoExitScene, an empty m_HackPreloadResources array and m_autoExitTime of 8. The Wash builder does the same with "Wash", WashSceneController and 3. The only differences are the name, the controller type and the wait time. Everything after that is scene-specific, such as Fuel's m_fullTankAutoExitTime and m_autoExitFuelMinimum, the camera and the prefabs.

I'll add a generic helper in Prefabs, next to Story, that is constrained to PitStop.PitStopSceneController and takes the name, exit scene and wait. It returns the controller, because callers need that to set their own fields, and they can get the root back from controller.gameObject. Returning the root would force an extra GetComponent. The root has to stay inactive, so the scene-specific setup still runs before anything wakes. Both builders switch over to the helper. A test should check that the built scenes keep the same name, inactive state and field values.